When I rename a track in place in the music explorer list and type the new name without its extension, the file on disk is renamed correctly (for example "Beta Renamed.mp3"). The row, however, shows exactly what I typed, "Beta Renamed", instead of the real file name. The list should show the file's actual name so it matches what is on disk.

When editing ends on a rename column, the end-edit handler sees `IsRenameItem(subItemName)` and calls `RenameTrack(e.Item, enteredValue)`. If that fails, it sets `e.Cancel`. The rename itself writes the file's final name, with the extension kept, into the row. The event args still carry `AutoChangeItemText` at its default, though. The editable list view then copies the entered value into the subitem afterwards, which overwrites the correct name with the bare typed text. The fix is to set `e.AutoChangeItemText = false` in the rename branch, since that branch already owns the row's text. I prefer this to having the list view re-append extensions itself, because `RenameTrack` is the only place that knows the final name. A failed rename still cancels as before.

A test should drive the real edit path. It opens the in-place editor on Beta.mp3 through `OnSubItemClicked`, puts "Beta Renamed" into `txtEdit`, and calls `EndEditing(true)`. It then checks that no message box appears, that "Beta Renamed.mp3" exists in the folder, and that `Listed()` shows "Beta Renamed.mp3" next to Artist B, with the other rows unchanged.